Path Array has two problems with sketched paths. If the first curve picked is not at one end of the path, the curves that come before it are not chained onto the path. On splines and other non-uniform curves, the instances are spaced unevenly, even with a fixed step distance. I want the whole connected path used no matter which curve comes first, and spacing along each curve that matches the real distance walked along it. Otherwise arrays along freeform paths come out incomplete or visibly uneven.

OrderCurvesIntoPath chains greedily starting from the first curve. Each step compares only the current end of the result with the remaining curves. It takes the first curve whose start or end is within epsilon, and reverses it when it matches by its end. When the first curve is somewhere in the middle of the path, nothing ever attaches to its start. The curves on that side probably end up left out or stop the chaining. My fix is to keep the forward search as it is and add a second search only when the forward one finds nothing. That search compares result[0]'s start point with each remaining curve. A curve whose end touches it is inserted at the front unchanged. A curve whose start touches it is inserted reversed with CreateReversed, so the direction stays consistent. This way the path grows outward from both ends, and a path that already begins at its true start orders the same as before.

The spacing problem is in the by-distance point generator. It converts currentDistance / curveLength into a normalized parameter and calls Evaluate. A normalized parameter is proportional to arc length only on lines and arcs. On Hermite or NURBS splines and on ellipses it isn't, so equal parameter steps give unequal gaps. I could search the parameter by trial with repeated length measurements, but that costs more and is fiddly. Instead I tessellate the curve once and measure the polyline's length. For each target distance, I scale it by polylineLength / curveLength so the chord shortfall is spread across the whole curve. I walk the polyline to that point in a small GetPointAtDistance helper and then Project the result back onto the real curve. If Project returns null, I keep the polyline point.

There are a few edge cases to handle. Zero-length tessellation segments must be skipped so there is no division by zero. A distance past the last segment should return the final vertex. The loop condition and the placement rule stay as they are: a 10 ft curve with a 3 ft step still gives points at 0, 3, 6 and 9 ft. The doc comment on the ordering method needs rewording to describe the two-ended chaining. The by-amount method is not touched here, and it probably has the same parameter issue, which is worth checking.

Tests should cover three things. The first is a three-segment open path where the middle segment is listed first, which should give all three in order and running one way. The second is a path whose leading segment is listed reversed. The third is a spline, where the distances between consecutive generated points should be nearly equal and the 0/3/6/9 case should still hold on a straight line.